The wrapper for the nested async state machine `<CancelMatchmakingTicketAsync>d__8` on `PlayFabMultiplayerInstanceAPI` cannot reach its native fields. Its accessors are meant to read and write straight into the native struct at the offsets the runtime reports. But nothing registers this nested type's class pointer or looks up the field handles for `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. So those accessors have nothing valid to work from. The wrapper should resolve its native class and these fields on first use, the same way sibling state-machine wrappers do, so the fields can be inspected and changed reliably.

The struct `_CancelMatchmakingTicketAsync_d__8` already documents that reads and writes go straight to native memory at the runtime-reported field offset, so the wrapper never keeps its own copy. That only works if two things are known. The first is the class pointer for the nested type, kept in `Il2CppClassPointerStore<PlayFabMultiplayerInstanceAPI._CancelMatchmakingTicketAsync_d__8>`. The second is a field-info handle for each field. As far as I can tell, this part of the type sets up neither one for the four fields involved, so the offset lookups have nothing to resolve against.

My plan is a static constructor on the struct that does the same steps the sibling wrappers `_DeleteBuildAliasAsync_d__19`, `_DeleteContainerImageRepositoryAsync_d__22` and `_ListBuildSummariesAsync_d__44` are getting. First it resolves the nested type with `GetIl2CppNestedType` from the outer `PlayFabMultiplayerInstanceAPI` class pointer, using the name `<CancelMatchmakingTicketAsync>d__8`, and stores the result. Then it calls `il2cpp_runtime_class_init` on that pointer. Last, it caches `GetIl2CppField` handles in private static readonly `IntPtr` fields. A static constructor runs once, before any accessor touches the handles, which is the ordering I need.

In this part of the type I only declare handles for `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. Some of the siblings also declare `<>1__state`, `<>t__builder`, `request` and `<>4__this`. Before settling on the smaller set, I still need to check where those fields are handled for this type, probably in another partial, so that no name is declared twice and none is left out. The field name strings have to match the native names exactly, angle brackets included, because a wrong name gives a null handle with no compile-time error. The outer class pointer also has to be registered before this constructor runs.

A test should access each of the four fields on a live instance and check that the handles are non-zero. It should also write a value and read it back, to confirm the access really goes through native memory.